The monthly coaching listing (SelectCoachingMensal) has nothing that checks which answers appear under each store. When one coaching evaluation covers visits to several stores in a salesperson's portfolio, each store's detail entry must show only the answers given during that store's visit, never answers from the other stores. We want this guaranteed so managers don't read another store's results as this store's.

A coaching evaluation (AvaliacaoCliente rows sharing one IdAvaliacao) can span several store visits. Each answer in AvaliacaoClienteQuestionario carries both IdAvaliacao and IdAvaliacaoCliente. The monthly endpoint returns one entry per coaching, with ListaCoachingMensalDetalhe per visit and ListaCoachingMensalDetalheQuestionario per visit's answers. The easy mistake is to load a visit's answers by IdAvaliacao alone. Then every store would show every answer of the whole evaluation. I still need to check how the detail query joins, but nothing covers this case today. This work only adds a test, so the grouping probably already works and the test is there to guard it.

I build the scenario with the existing App helpers: a user with a cargo, a "Coaching" form with one questionnaire, and two portfolio clients, "Loja Azul" and "Loja Verde". App.Resposta creates the coaching and the first visit. Its answer is presumably "Sim", which I should confirm in the helper, and the meaning of its 901 argument is unclear to me. I then attach a second AvaliacaoCliente for Loja Verde under the same IdAvaliacao with a "Não" answer. The test asserts there is a single monthly entry, so both visits group under one coaching. It then compares each visit's client name followed by its own answers, in order, against "Loja Azul Sim" and "Loja Verde Não". That check fails on leaked answers, on a missing visit, and on a change in ordering.